The main scene manager is hard to read and review because many of its methods use meaningless local names such as num, num2, array, petLevel2 or gameObject2. Examples are the voyage-title level calculation, the random event rolls, the premium box check, the background and boat setup, and the fishery percentage. It also sets the screen sleep timeout with a bare -1. I want these locals given names that say what they hold, and the magic value replaced by its named equivalent. Game behaviour must stay exactly the same, so future fixes to these calculations are safer to make.

The class already carries detailed comments explaining what each block does, but the comments have to refer back to locals called num3 or num5, so the reader keeps translating. In refreshAppellationData, num is the stored level and num2 the recomputed level. num3 is the 1-based entry where the search starts, num4 is the voyage distance that gets reduced as the loop walks the sub-distances, num5 is the matched entry number, and num6 is the step within that entry. The comments even spell out "the third entry (num5 = 3)". I will name these currentLevel, newLevel, firstEntry, distanceLeft, entryNumber and step, and update the comments that mention the old names so they still match.

The event methods have the same problem. In the sea event roll, num is the roll out of 1000, num2 is half of ghost shop item 6, and num3 is the width of the sea monster band. I will call them roll, monsterBonus and monsterRange. In the gold turtle method, num is the roll out of 500 and num2 is the radar bonus from item 2. The inner search there, and the identical one in refreshPremiumBox, finds the 1-based index of the first special fisherman not yet owned, or 0 if all are owned. I will name it missingFishermanNumber in both places so they read alike, and name the array specialFishermen. The four pet levels in refreshPremiumBox become dolphinLevel, parrotLevel, rubberDuckLevel and mermaidLevel. The instantiated objects become background and fishBoat. Using background in both branches of the day/night choice is fine because each declaration sits in its own block. The capacity and result in refreshFisheryPercent become maxCatchCount and percent, and the parsed skill digit becomes buttonIndex.

For the sleep timeout, the existing comment already says -1 matches SleepTimeout.NeverSleep. Using the Unity constant directly makes that comment unnecessary, so I'll shorten it to just the intent. In the map label refresh the level local is used only once, so I'll inline the getLevel call into the string concatenation.

One small simplification belongs with the renames. The sea monster range casts (100 + bonus) to float before multiplying by 55f. That int would be promoted to float anyway, so the explicit cast adds nothing and I'll drop it. The arithmetic and the truncating int cast stay the same, so the worked example in the comment still holds: item value 20 gives 55 * 110 / 100 = 60.

I am deliberately not restructuring anything else. The five nearly identical distance steps in the title calculation could become a loop over an array, and the duplicated missing-fisherman search could become a helper. Either would change control flow, though. This pass should be something a reviewer can confirm as purely a rename, and the comments carefully describe edge behaviour that a restructure could disturb. Examples are falling through to the next entry when the distance lies past distance5 but under totalDistance, and ending at level 51 past the last of ten entries. All conditions, bounds and side effects stay as they are.

Since nothing should change at runtime, tests should pin the current behaviour on both sides of the renames. For the title level, cover a distance inside the first entry, one crossing into a later entry, and one beyond the last entry. The event bands need the edges 14/15, 59/60, 104/105 and 105 plus the monster range. The turtle bands need 100 and 128 shifted by the radar bonus. The fishery percentage should be clamped at 100. The sleep timeout should still end up at the never-sleep value.